When a user who has not yet accepted the user protocol logs in by QR code, declining the protocol window cancels the login and fetches a new QR code. QR login should behave like registration: the login goes on whatever the window answers, and acceptance is recorded only when the user agrees.

Today, when `root.is_agree` is "0", the code builds a `UserProtocolWindow` with `root.token` and sets its owner to `App.ActiveWindow`. If `ShowDialog()` returns false, it calls `GetQRCode()` and returns, so the login stops. Otherwise it calls `LoginService.UserAggrement` and swallows any error. That makes the protocol a gate for QR login, while registration lets the flow carry on. I'll call the static `UserProtocolWindow.ShowUserProtocolWindow(root.token)` that registration uses, so both paths open the window the same way. I still need to check that this helper sets the owner the way the old code did.

The login must always continue, with no early return. `UserAggrement` should run only on an explicit `true`, still inside the same silent try/catch. One edge case changes: a null dialog result used to count as acceptance, because only false aborted. Now null skips the agreement call. A test should pin down three things: declining no longer refetches the QR code, login proceeds after both accept and decline, and `UserAggrement` is called only on accept.